When two members of the same guild sign in to a siege from their territory's battleground, each one lands in the siege's waiting area but cannot see the other there. The one who arrives second should see the first member standing in the room, with the same name label a player shows elsewhere: the name, and under it the guild name in angle brackets. A waiting area that looks empty misleads players about who has already joined and breaks the sense of a shared room. The player's own label there should stay as it is.

The waiting area, guildwar_attackcity_wait_ui_window, already shows the local player's own label: a uname line with the name in the [d1ddec] colour and a guildname line reading <Lions> with no colour code. What is missing is any display of the other members who are already in the room. The server evidently tracks entries, since a second member is counted as "2 of the guild in it". So the gap is probably on the client side, or in what the server sends a newcomer about players already present. I need to trace what happens when a second member arrives before I decide which.

The simplest approach is to reuse the existing name-label path for other players rather than write a separate widget for the siege room. Other members should get the same uname line and a guildname line with the guild in angle brackets. Their guild line would carry the [0095d3] colour code, which sets them apart from the player's own plain one. The order matters. A member who arrives later has to receive the players already in the room, not only notices about later arrivals. Otherwise Bob, who comes second, would never see Ann. If this goes through the server, the list of current occupants has to be sent when someone enters, and it must not include the newcomer himself.

Timing is a real edge case. After entry a portal takes the player into the fight some 40 frames later, so the waiting view only lasts a short time. The labels have to appear within that window. They also must not pile up in duplicate if a member leaves the guild menu and comes back, which the flow does, since the guild window is closed and reopened along the way.

The test should run a server and two clients. Ann founds Lions, Bob applies, and Ann accepts him. Both then go through the territory's battleground into the siege, and the test waits for the server's entry messages counting 1 and then 2 guild members. Shortly after Bob enters, his screen dump should show the waiting window holding his own uncoloured guild label and Ann's label with the coloured guild line. That checks what is shown and how the two labels are told apart.